The floaty rotation lag is wrong. The object's rotation snaps at startup, because the stored rotation starts out empty rather than matching the object. It also does not lag behind when the parent turns. Rotation should trail the parent smoothly, the way position already does, so the delayed "floaty" feel applies to turning as well as moving.

Right now FloatyMovementDelay caches position in world space. LateUpdate restores transform.position from oldPosition, which undoes whatever the parent did this frame, and then lerps localPosition back toward zero. Rotation is handled differently. LateUpdate restores transform.localRotation from oldRotation and saves localRotation back into it. Local rotation does not change when the parent rotates, so restoring it undoes nothing, and the child just turns rigidly with its parent. On top of that, Start never sets oldRotation, so the first LateUpdate writes whatever value the field holds before anything assigns it.

I'll make rotation mirror position. Start captures transform.rotation, and LateUpdate restores and saves world rotation. The RotateTowards on localRotation toward identity, limited by turningAcceleration * Time.deltaTime, then pulls the child back to the parent's orientation. A test should rotate the parent by a known angle and check that the child's world rotation lags, then converges. It should also check that the first frame causes no jump. Any prefab that relies on the old rigid behaviour probably needs a look.